When the login scene loads, it gets no object with DayNight and SceneLoaded, because that object is created only for game scenes. So whatever depends on SceneLoaded in the login scene never happens, for example the delayed panels such as LoginPanel after a return to login. Every scene except the loading one should get that object. Game scenes should also get their CurveFog on the same object.

Right now OnSceneLoaded returns early for the loading scene. It creates the "SceneLoaded" object, with DayNight and SceneLoaded, only inside the branch for scenes other than Scene_Login. That branch also builds the rain box and the ground. The login scene gets just its role and camera nodes, LoginLoaded and the FPS label. As a result it has no SceneLoaded component, and nothing answers the "SceneLoaded" event that opens the delayed panels. After Back2LoginPanel, LoginPanel probably never appears. I'll create the object before the login check so every non-loading scene gets it. Game scenes keep the extra setup and also add CurveFog to that same object, so the fog goes with the scene object and not a separate node.

One thing still needs a look: SceneLoaded.Start switches gravity on, and in the login scene there is no ground box. I need to check that this does no harm there. DayNight also now runs in the login scene, which may need a check. The test should pin down that after Back2LoginPanel, LoginPanel appears, LoadingManager's CurrentSceneName is Scene_Login, and a later role login still connects once.